The trial balance report's code has some needlessly roundabout expressions, and they make it harder to read and maintain than it should be. The head total rows build their cell style strings in a convoluted way to produce bold text with a double underline. The footer totals also compare flags against true when they don't need to. I want this tidied to read plainly, like the clean-up going on across the other report pages. The rendered report, its styles and its footer sums must stay exactly the same.

When the trial balance lays out a head total row, it sets CELL_STYLE with an interpolated string. The only thing interpolated is a verbatim literal holding "underline double". This happens on the credit side, where a new row gets CR_NAME and CUR_CR_AMT styling. It happens again on the debit side, where "|DR_NAME…|CUR_DR_AMT…" is appended with += to a row that may already carry the credit style. The interpolation adds nothing: the result is the same constant text. Writing "underline double" directly into an ordinary string literal gives the same characters, including the leading "|" separator on the appended debit entry and the trailing semicolon. The style text reaching the grid therefore does not change.

The footers set FooterText on CUR_CR_AMT and CUR_DR_AMT. They sum only rows whose LEFT or RIGHT flag is set, so account lines under a head are not counted twice. They currently test x.LEFT == true and x.RIGHT == true. I want to pass the flags straight to FindAll as x => x.LEFT and x => x.RIGHT. That only compiles if LEFT and RIGHT are plain bool, so I need to confirm their type on the row model first. If either were nullable, the explicit comparison would be doing real work, and dropping it would fail to build rather than quietly change the filter. The trial balance rows here assign LEFT = true and RIGHT = true directly, so plain bool is likely. The "N2" formatting stays.

I'm deliberately not reworking the row-merging logic or renaming anything here. This is a readability pass like the renames and literal tidying in the other report pages. A check should pin down that the CELL_STYLE strings on head total rows match their earlier text character for character. It should also confirm that both footer totals come out the same for a sample trial balance with several heads on each side.